Clicking a tab that has already been opened adds a second copy of that tab's view under the same parent, so repeated clicks stack duplicate Train, Recruit, Equip or Zhenfa panels. Each tab should open its view only once. Opening the first tab again should bring back its existing view instead of building a new one. Other tabs' views should still be left alone.

Right now `Update` looks at `m`. For values 1 to 4 it highlights the matching button sprite, calls `NGUITools.AddChild` on the matching prefab under `parent`, places the result, and resets `m` to 0. Nothing checks whether `obj_1`..`obj_4` already exist. Nothing touches the `b_2`..`b_4` flags either. So every time something sets `m` again, a new instance is built and the reference to the old one is overwritten. I want to check where `m` and the `b_n` flags are set. The click handlers probably use `b_n` to decide whether a tab may trigger a build.

For the Train tab I'd rather reuse the view than block it. That way a tab that was hidden can come back. If `obj_1` is null I build it, and then I always call `SetActive(true)`. Unity's overloaded null check also covers an instance that was destroyed, so in that case it is rebuilt. For Recruit, Equip and Zhenfa, I clear `b_2`, `b_3` and `b_4` right after building. That should stop their handlers from requesting a second build, but I need to confirm those handlers really gate on the flags. I'm still not clearing the other tabs' flags or destroying their views, and the comment should say so. A test should click each tab twice and check that `parent` has exactly one child of that prefab. For tab 1 it should also check that a deactivated `obj_1` becomes active again and that `m` goes back to 0.